When a screen throws an exception that its own handlers don't catch, the program should not die. Instead it should show the same error dialog the screens already use for their own errors, and then keep running. That is how .NET behaves on Windows, and users shouldn't lose their work over one bad event.

Right now Main sets the culture, enables visual styles and starts the MDIForm with Application.Run. Nothing is subscribed to Application.ThreadException. An exception that escapes a form's event handler is therefore left to the runtime's default behaviour. On Mono that probably ends the process instead of offering to continue, as the standard Windows dialog does. I'll hook a static handler onto Application.ThreadException before Application.Run. The handler shows IxveNix.Win.DCMessageBox.ErrorMessage, with the exception's Message as the summary and IxveNix.Common.Exception.GetErrorMessage for the detail, and calls ShowDialog. That matches the screens' DisplayError window, which I'd rather reuse than fall back to a plain MessageBox.

The handler only covers the UI thread. Background-thread exceptions still need a separate look. It also catches crashes that Mono itself raises, such as the NullReferenceException when a child form closes during Load. The MDI form's opener needs its own fix for that: defer the Close until after Show. A test should throw from a button handler and confirm that the dialog appears and the application survives.